When a rewarded video finishes loading, or fails to display, the AdInCube provider calls OnRewardedVideoLoaded directly. If nothing has subscribed to it, the callback throws. That breaks the ad flow, for example when the game runs in a console or test harness with no listener. A load or display error should be harmless whether or not anyone is listening.

The provider's ad-fetched handler sets isRewardedVideoLoaded to true and then calls OnRewardedVideoLoaded() directly. Only after that does it trigger GameEvent.REWARDED_VIDEO_LOADED through EventManager. The display-failure handler makes the same bare call. When no listener is attached, the delegate is null, so invoking it throws a NullReferenceException. In the fetched path that also means the EventManager event never fires. Code that relies only on the global event is likely unaffected today because a subscriber happens to exist, but a setup without one breaks.

The fix I want is the null-conditional invoke at both call sites. It keeps the existing semantics when there are subscribers and does nothing when there are none. I considered initialising the event to an empty delegate instead. I'm rejecting that because AdProvider may declare it, and other providers probably have the same bare calls, which still need a look. In the display-failure path the loaded flag stays false; I'm leaving that as it is. A test should drive a load with no subscriber attached, expect no exception, and check that REWARDED_VIDEO_LOADED still reaches EventManager listeners.